The ReadState enum's "unread" member is being renamed project-wide to IsUnread. The read-state handlers for reviews and comments still initialise their default state with the old name. They need to use the new name so the store code keeps compiling and keeps its meaning.

In both handlers, the one keyed by reviewId with an ItemReadState<DateTime> and the one keyed by commentId with an ItemReadState<DatePair>, a local state starts out as ReadState.Unread. The date or the local and remote stamps start at DateTime.MinValue. Per the existing comment, when the entry was removed (null stamp), the command carries that default state with existsReadState false. The enum member is being renamed to IsUnread, so these references must follow or the build breaks. Only the identifier changes. The defaults and the existsReadState logic stay as they are.

This is a plain rename, so I keep the value the same and add no alias. Other uses of ReadState.Unread elsewhere in the project probably also need updating, and I should search for them rather than assume this file is the only one. Any code that serialises the enum by name, such as strings in stored data, still needs a look, because a name change could break reading older data. A test should check that a removed entry still produces a command with the unread state, DateTime.MinValue stamps and existsReadState false.